Several UI test classes each define their own private helper for firing a form's event handler by name with a null sender and empty EventArgs. Some also define one for reading a named control's text. The copies are identical apart from the parameter type, so every new test class tends to grow one more. I want these two operations to live once in the shared reflection helper that the tests already use, and I want every test class to call that shared version. The tests should keep doing exactly what they do now. The point is to avoid repeating this small bit of plumbing.

Right now the RSA form tests have a private static Click(FormRSA, string) that calls Priv.Call(f, handler, null, EventArgs.Empty). The ElGamal tests have a Click(object, string) and a Text(object, string) that does Priv.Get<Control>(form, control).Text. The substitution tests have a Click(FormSustitucion, string), and the primes tests have a Text(FormPrimos, string). They are all the same two operations, copied and typed to each form.

The cause is that Priv has the general Call and Get members but nothing for these two operations, which the tests use constantly. So each file wrapped them locally. I'll add public static Click(object form, string handler) and Text(object form, string control) to Priv, next to Call and Get. Click gets a short doc comment saying it runs a handler the way its control's event would. Taking object rather than a specific form type is the only signature that fits every caller, and it matches what the ElGamal copy already used.

I could keep the local helpers and just have them forward to Priv. That still leaves one trivial wrapper per file, which is exactly the duplication I'm removing. Another option is to rewrite every call site as a direct Priv.Call(f, name, null, EventArgs.Empty). That works, but it is noisier and repeats the null and EventArgs.Empty arguments dozens of times. A named Click also says what the call means. So I'll delete the local helpers and call Priv.Click and Priv.Text directly. In the RSA file that touches NewKey and each button press in the key, text and image cipher, signature, message and mini-RSA tests.

I won't touch the other local helpers: RSA's Get<T>, the primes file's C<T>, and ElGamal's SetText. They either add typing or aren't part of this cleanup. Where a test calls Priv.Call directly with explicit arguments, I'll leave it unless it is exactly the Click pattern. One example is MENSAJES_AbreCifrado with a file, which is a different shape. The primes file has one Priv.Call(f, "PRIMOS_Factoriza_buttonText_Click", null, EventArgs.Empty). It has the Click shape, but the scope here is the helpers being removed, so I can leave it for now.

One thing to watch is the handler MENSAJES_Texto_listView_Click. It is a list view click, not a button, but it also takes (object, EventArgs), so the null sender behaves as before. Handlers that read the sender would differ, but none of the current callers changed behaviour, because they already passed null. I should also check that no test class still calls the old local name after the helper is deleted. Another file could define Click with a different shape and still rely on it. The other changed files need the same sweep, and it is probably worth grepping for further local Click or Text definitions elsewhere in the test project.

For verification, this is behaviour-preserving, so the existing tests are the check. They should compile and pass unchanged in what they assert. Each assertion still reads the same controls after the same handlers run. For example, the RSA key round trip still compares CLAVES_D_textBoxEx with key.D, the ElGamal plain text still round-trips, and the primes results still read "Compuesto". No new test is needed beyond the suite running green. The compiler will flag any call site that still uses a removed local helper.